The library's code mixes expression-bodied members, local functions and unbraced single-statement blocks. The house style and the older compilers or reviewers it must work with expect block-bodied accessors and methods and braces on every if, loop and lock body. Bring the field model and related files into line without changing behaviour.

In FieldBase, the Value getter uses an arrow body. The setter's early return and the body of AddControl's Contains check have no braces. AssociatedInWordsField is an expression-bodied property that looks up FieldFactory.InWordsFields by FieldName (null treated as empty) and fetches the matching field by KeyId and JobID. I want each of these as a full get block with braced conditionals. The logic stays exactly the same: assigning an equal value still returns before IsValueChanged is set, and AddControl still skips duplicates while holding the lock on Controls. The lock statement itself stays unbraced here, which matches the surrounding pattern.

The same rewrite runs through the other files. Arrow accessors and methods in TreeNodeViewModel become blocks. The local Get function in GetVPObject becomes a private static helper that takes the columns dictionary. Long LINQ and initializer lines get wrapped. Since this is purely syntactic, the existing tests should pass unchanged. A quick check that Value marks the field changed only on a real change, and that AddControl ignores duplicate ids, covers the parts I touch.